The main-scene tests cover booting into the setup room, but nothing checks that choosing a mission from the binder actually starts a round. Add a test where a bot picks a specific mission with a fixed bomb seed. It should confirm that the gameplay loading scene is reached, that the chosen mission and seed are carried into gameplay, that no freeplay settings are present, and that no errors are logged.

The existing test in this class boots to the main scene through GameHarness.BootToMainScene, runs the engine for 300 frames, checks that SceneManager is in State.Setup, and checks that the MainErrorLog is empty. Nothing yet drives the binder path into gameplay. I plan to reuse the DefuseBot from the automated-testing namespace, which means adding that using directive. The bot calls StartMission with a TestMissionData for "firsttime", with OverrideBombSeed set and RequestedBombSeed set to 7. I boot with RecordUnlockStepsDone(false), which probably matters for which missions the binder offers, though I still need to check that.

Before the bot runs, I mark "gameplayLoadingScene" and "gameplayScene" so the harness tracks when they load. Then I run the engine until the loading scene is loaded, with a 600-frame limit. After that the test checks the values handed to gameplay: GameplayState.MissionToLoad equals "firsttime", BombSeedToUse equals 7, and FreeplaySettings is null. The null check separates a binder mission from a freeplay start. Stopping at the loading scene, rather than waiting for gameplayScene, keeps the test narrow. The error log assertion still covers the whole flow.